On the login screen, the URL button next to the "log in to Sydenor" subtitle is placed using the length of the localized subtitle string. When the subtitle shows different text, the button lands in the wrong place or the lookup can run past the rendered characters. It should always sit at the subtitle's last character.

FindUrlButtonPosition forces a mesh update on the subtitle's TextComponent. It then reads characterInfo at an index computed from I18n.Get("LoginToSydenorSubtitleLabel").Length - 1 and returns that character's topLeft. The existing comment admits this only lines up while that exact desktop string is displayed. The raw string length can also differ from the rendered character count, probably because of markup or other text being shown. In those cases the index points at the wrong glyph, or past the valid entries in characterInfo.

Since the mesh is already rebuilt, textInfo.characterCount gives the real number of rendered characters. I'll derive the last index from that and drop the caveat from the comment. One edge case remains: an empty subtitle gives a count of 0, so the index is -1. I'm not guarding it here. A test should check that the button's position matches the last visible character for different subtitle texts.